The main menu plays its music only in one particular case, and a test has to plant an unreadable second player file to get it. With healthy profiles, for example when coming back from the how-to-bury scene, the menu is silent. The menu should always play its own music.

Right now `MainMenu` calls `_soundManagerGameobject.PlayBGM("audio/music/mainmenu", true)` only inside the inner block that also sets `_promptWindow._repeatName`, clears `_mainFileCorrupted` and empties `_corruptedFiles`. That block looks like the path taken when a profile file fails to read back, so music is tied to error handling. It is probably there because it was written when the corrupted-file handling was added. I want to move the call just after that block's closing brace, still inside the enclosing scope, so every path through there starts the menu music. I'd rather not copy the call into another branch. One call after the block is simpler and can't drift. One thing I still need to check is whether `PlayBGM` restarts a track that is already playing, or starts a second one, when the menu comes up again.

For tests, `HowToBuryTests` currently asserts there is no "BGM" object after returning to the menu. It should instead require one whose `AudioSource` clip is named "mainmenu". In `MainMenuTests.OptionsStepTheVolumesAndKeepThem`, the setup that writes a profiles.xml with an unreadable player_Ann.xml, restarts the game and clicks through is no longer needed. `MenuWithProfile("Bob")` alone should be enough for the volume checks.